The managed LiveCamera wrapper cannot be used to drive a camera yet. There is no way to construct one from a camera Identity, such as one returned by the Bonjour finder or built from an IP address. Once built, it exposes none of the basic operations. We need to construct a LiveCamera from an Identity, then connect and disconnect, list the supported frame rates and read or set the current one, and stream frames into a window. The window also has to handle resize and repaint, change the target window, freeze and continue the image, and grab the current frame as a Bitmap. Without this, .NET clients cannot show or capture live images.

LiveCamera is an IDisposable wrapper around a native SWPlatform.Live camera. Right now it offers no constructor that takes an Identity, and its public methods region holds nothing for connecting, streaming or capturing. The class probably already has fields for the identity (_id), the native camera pointer (camera_) and the managed Commander (commander_), but nothing fills them from a caller's Identity. That leaves the class unusable from managed code, even though the neighbouring wrappers are getting their surfaces filled in. Spots and Diff gain per-index accessors, and BonjourFinder gains a constructor and methods for finding and creating identities.

I'll follow the same thin-forwarding style those classes use. Each managed method is unsafe and calls the matching Module1 function with the stored native pointer, and values come back directly. The constructor stores the Identity and creates the native camera from id.ExtInfo.IpInfo.IPAddress. It then asks the native camera for its Commander pointer and wraps that pointer in a managed Commander, so callers get a commander tied to this camera. I'm not adding a managed layer that caches frame rates or tracks connection state. That logic lives in the native camera, and copying it would let the two drift apart. A plain pass-through also matches how Spots and Diff are being shaped.

A few details shape the signatures. GetSupportedFrameRates returns a space-separated string of rates. SetFrameRate and GetFrameRate take and return an index into that list rather than a rate value, and the doc comments need to say so plainly. Window handles are passed as int, for both StartGrabbing and SetDisplayWindow, and I'll keep that type so the managed surface matches the native calls. Resize and Repaint take no arguments and act on whichever window is current. Grab returns a System.Drawing.Bitmap, so the file needs a using for System.Drawing. Constructing a LiveCamera does not connect it; callers must call Connect explicitly.

Outside this class, Module1 needs the native entry points this calls: CreateLiveCamera, LiveCameraGetCommander, and the LiveCamera* functions for connect, disconnect, frame rates, grabbing, resize, repaint, display window, freeze, continue and grab. LiveCameraGrab must hand back a managed Bitmap. The Commander class needs a constructor that accepts a native Commander pointer. I still need to check that Dispose on LiveCamera releases camera_ the same way BonjourFinder's DoDispose releases its finder, and that the project references System.Drawing.

Tests should check that building from an identity made by CreateSCameraIdentity or CreateRCameraIdentity yields a camera with a non-null commander. With a reachable camera, Connect followed by GetSupportedFrameRates should give a non-empty string. SetFrameRate with an index from that list should round-trip through GetFrameRate. Grab after StartGrabbing should return a Bitmap with positive dimensions, and Freeze/Continue should not throw.